The message formatting code in the Orion module carries small leftovers that add noise without doing anything. These include temporaries that are assigned and then returned at once, a counter initialised to zero and then overwritten on the next line, and a ToString call on a value that is already a string. The goal is tidier, easier-to-read code that behaves exactly as it does now.

The formatting switch has several of these leftovers. For KEEP_ALIVE_ORION it assigns TemplateLine to text and then returns text. For MESSAGE_ARM_ORION it declares eventCode as 0 and then immediately overwrites it with Convert.ToInt32 of the EVENT parameter. The IDPERSON branch calls ToString on person, which already holds a string from the previous line. ToBytes declares a null byte array, fills it from Encoding.GetEncoding(866).GetBytes and returns it. I plan to return TemplateLine directly, declare eventCode at the point of conversion, drop the extra ToString, and return the encoded bytes straight from inside the try block.

None of this should change behaviour. A missing EVENT value still makes Convert.ToInt32 throw, as the existing comment says, because the call stays as it is. The catch block in ToBytes stays in place, so an encoding failure still falls through to whatever the code after the catch does. The same kind of tidy-up is probably worth doing in the neighbouring Orion files as well. The existing tests of the formatted output, or a quick check of it, should confirm three things. A keep-alive still yields the template line. An ARM message with and without IDPERSON produces the same text as before. ToBytes returns the same code page 866 bytes for Cyrillic input.